Achievement checks across the game's block and ball scripts refer to achievements by bare integers such as 24, 11 and 7. Nobody can tell which achievement a number means, and a wrong number is easy to miss. The calls should name the achievement they mean.

In GroundBlock, after PlantsHit goes up, the code compares it with getAchievementByID(24).amount and calls PresentAchievementBanner(24) on an exact match. The 24 says nothing. Other scripts work the same way: ExplosionBlock uses 11, BallController 7 and 8, WoodBlock 9 and 10, OilBlock 16 to 18, and CollisionDetector several more. I will bring in a set of named IDs and use HIT_200_PLANTS here. I am choosing named constants over a lookup by achievement name string because a constant is checked by the compiler, and a typo fails the build instead of failing quietly at runtime.

The name must map to the same value, 24, so the achievement that is read and the banner that is shown stay the same. The equality test stays as it is, so the banner still shows only once, on the hit that reaches the amount. The named ID probably needs to convert cleanly to whatever parameter type getAchievementByID and PresentAchievementBanner take, and that still needs a look. A test should check that each named ID resolves to the same achievement entry as the number it replaces.